When a handle is downcast to Geom_BezierCurve (and to other wrapped classes such as Geom_Ellipse, the Law and TObj types) and the object is not of that type, the result should be null. Today callers get a non-null wrapper holding a zero pointer, so an ordinary null check cannot tell whether the cast failed.

At present Geom_BezierCurve.DownCast passes the native result of Geom_BezierCurve_DownCast straight into the wrapper constructor with ownership set to true. It does this even when the native cast fails and returns a zero pointer, and the existing comment admits it. Callers then hold a live-looking object that will probably fail on first use instead of getting a clear null. The fix is to read the pointer into a local first, return null when it equals IntPtr.Zero, and construct the wrapper only otherwise. I keep the pending-exception check after that point, so errors still surface the same way.

The same pattern sits in every DownCast, so each class gets the same edit. That covers Law_S, Law_Linear, TObj_Partition, TObj_Model, the StepGeom, Geom2d and Prs3d types, and more. A test should downcast an unrelated transient and assert null, then downcast a real Bezier curve and assert a non-null wrapper that works.